The attribute dialog misreads VISA attributes in three ways. Scope and access labels appear only when an attribute's flags hold exactly one bit, so an entry that also carries other bits shows "This Session" or a writable control when it is really global or read-only. Reading a signed 32-bit or 8-bit attribute leaves the old text in the box instead of the value. Unsigned 32-bit values above the signed range, such as 4294967295, are rejected as invalid input. The dialog should report scope, access and values correctly for these attributes.

In ComboBoxAttribute_SelectedIndexChanged the scope test compares m_uFlags with 1 using Equals, and the access test compares it with 2. An entry whose flags are 0x11 or 0x12 fails both comparisons. It gets strThisSession and falls through to the writable branch, even though the global or read-only bit is set. The summary already says values such as 3, 0x13 or 0x07 give both scope and read-only, and those are handled further down. What is broken is the single-bit cases once any extra bit is present.

I'll test bits with masks. Scope becomes "the global bit is set". For access, the plain read-only branch should fire only when the read-only bit is set and the global bit is clear. So I mask with the combined global and read-only value and compare the result to the read-only bit alone. That leaves entries with both bits to the later branch, as they are now, and stops them from being caught twice. Any extra bits are ignored. I'll use the named flag masks rather than literals, and I still need to check that the global, read-only and combined constants are defined where this method can reach them. The summary and the inline comment need rewording to match.

In pictureBoxGetAttribute_Click, each data type has its own if, and the summary admits Int32, Int08 and Unknown match none. I'll add blocks for VisaType_Int32 and VisaType_Int08, following the existing string comparisons on m_fDataType. The instrument object seems to offer only unsigned getters here. So the Int32 branch reads with GetUint32VisaAttribute and casts to int, and the Int08 branch reads with GetUint08VisaAttribute and casts to sbyte before widening. That way 0xFF shows as -1 and 0xFFFFFFFF as -1, not as large positives. Unknown types still match nothing and keep the previous text, and the summary will say only that.

For writing, the uint32 path checks IsValidInteger and then sends (uint)int.Parse. IsValidInteger itself is just int.Parse in a try, so anything above int.MaxValue fails, even though it is a perfectly good unsigned value. I'll parse as long and accept the range int.MinValue through uint.MaxValue. Negative input stays allowed, because the unchecked cast from long to uint keeps the bit pattern, so "-1" still goes out as 4294967295. The set call switches to long.Parse to match. Widening only the cast without changing the validator would still refuse the values, and accepting the full long range would let values like 4294967296 wrap silently. The KeyPress comment about refusing spaces stays true with long.Parse, since it also tolerates surrounding whitespace. I'll only update the name in that comment.

IsValidInteger is internal static, so other callers may rely on its old int range. Those need a look, because they will now accept values up to uint.MaxValue. Empty text still returns false, and a null argument still throws at the first Equals, as the summary says.

Tests should pin down the following. Flags of 0x11 give All Sessions. Flags of 0x12 give read-only with the set button disabled. Flags of 3 still reach the combined branch. An Int08 attribute reading 0xFF shows -1, and an Int32 reading 0xFFFFFFFF shows -1. IsValidInteger returns true for "4294967295" and "-2147483648" and false for "4294967296", "-2147483649" and "". Setting "-1" on a uint32 attribute sends 4294967295.